Users can delete records straight from the list grids: expense returns, expenses, offers, suppliers and supplier products. Ticking "activate delete" reveals a delete column, and one confirmation removes the record. That is too easy to trigger by mistake and loses invoicing data. Deletion should no longer be available from these grids.

In the expense returns form, the CellClick handler switches on the column name. The "btnDelete" case asks a Greek yes/no question, calls expenseReturn.deleteRecord(), reloads the list through loadExpenseReturns() and resets the editor with a new DBExpenseReturn dated today. advSearchClear1_ActivateDelete_Click only toggles the btnDelete column's Visible property from the checkbox. The same pattern appears in the expenses, offers, suppliers and supplier products forms. I want deletion gone from all of them together so none of these grids is left offering it. I am removing the case and the toggle handler and leaving btnEdit and the other cases as they are.

Hiding the column by default is not enough, because the checkbox brings it back. So the designer code has to change as well. The btnDelete column and its field have to go, and the ActivateDelete_Click subscription has to go, or the build breaks on the missing handler. ShowActivateDelete should be set to false. The offers form also loses its StandardCode using once MessagesClass is no longer used, and I should check whether any other form still needs it. deleteRecord on the DB classes probably stays, because other code may call it. A manual check should confirm that no delete column or activate-delete checkbox appears in any of these grids, and that edit still works.